When a download fails because of a network problem, the installer shows the generic "unexpected" error instead of a network failure message. Also, starting an install that stops during the checking step, which returns to the previous state, wipes the error the user was still looking at.

The failure handler in InstallerViewModel turns exceptions into an errorKey through a switch. InstallerEngineException uses its Code, RuntimeSetupException uses its MessageKey, and UnauthorizedAccessException becomes "destinationAccessDenied". Anything else falls to "unexpected". A TransferException from the transfer run hits that fallback. I want it to map to nameof(ErrorCode.NetworkFailed). Using nameof keeps the key the same as what an engine exception with that code would produce through Code.ToString(), so the existing text for that code should apply. The type lives in TallaLor.Engine.Installation, so that using is needed. The existing mapping test gets a TransferException wrapping an HttpRequestException, and it should expect "NetworkFailed".

Today errorKey is cleared at the very start, before State becomes Checking. The pre-run check can restore the previous state and return early. When it does, the old error vanishes even though nothing ran. I'll clear errorKey only after that check passes, just before TransferPerformance.Run. A bail-out then leaves the last error in place, and a real run still starts clean.